In the repository method that runs a scalar query, the local holding the result is called `cnt`. That suggests a row count, but the method returns whatever single value the query yields. Give it a neutral name so readers don't assume count-only semantics.

Right now the method sets parameters and attaches the transaction if there is one. It then calls `dbCommand.ExecuteScalar()` and stores the object in `cnt`. After that it may close the connection when `state` is set, replaces a null with an empty string, and puts `Convert.ToString` of it into `result.ResultStr`. Nothing in this path counts anything. The scalar could be an identity, a name or a date, so `cnt` misleads anyone reading or calling this. It probably comes from copying a COUNT query.

I'll rename it to `value` in all four places it appears. Nothing else changes. The null coalescing, the DBNull-to-empty behaviour described in the comment and the connection-state handling all stay as they are. The variable is local, so no other code needs touching. No new test is needed. Existing tests of scalar results, covering null, DBNull and non-numeric values, should pass unchanged.